A turbofan engine whose start effect object has a particle system but no audio source cannot be started. The start routine sets the pitch on an audio source that is not there, so it fails before the particles play and before the fan swaps to its blurred version. The sound should stay optional. When it is missing, the start effect should still play its particles and the engine should still reach the right end state. When it is present, the pitch per state must behave as it does today.

The start routine picks a pitch from the engine state: 0.4 for Broken or Fired, 2.4 for Started, and 1.0 for everything else. Each branch writes to the AudioSource reached from the effect's ParticleSystem, and it does this without checking that the source exists. When the effect object has no AudioSource, the lookup returns null and the write throws. That stops Play on the particles, and probably stops the rest of the start sequence too. The code after Play already treats the sound as optional and plays it only when present. So the only real fault is the pitch block.

The smallest fix is to wrap the whole pitch selection in one check that an AudioSource sits on engineStartEffect. The particle Play call and the later optional sound stay where they are. I could instead fetch the source once into a local and write the pitch through it. That would be neater, but a guard around the existing branches keeps the per-state values plainly the same. I'll also update the comment to say that an effect without audio keeps its particles.

The test for TurbofanStartEffectPitchesForItsStateAndSwapsTheFan gains a withSound parameter. The four existing state cases run with sound, and a new case from Stopped to Started runs without it. The assertions have to accept a null sound. After one step, the particles must be playing, and the sound, if there is one, must be playing at the expected pitch. After four seconds nothing may still be playing, and the end state and the visibility of the fan and the blurred fan must still be correct.